The application object contracts lack two things their consumers need. The backplane bus plug-in (613) has to read which device an application belongs to. The build commands (177) need a way to let an application object wrap its own build of the active application. Today neither is possible through the released interfaces.

Right now IApplicationObject4 is an empty marker interface derived from IApplicationObject3. Nothing in these contracts exposes the owning device of an application, so the backplane bus plug-in (613) cannot read it without reaching into implementation types. The cleanest place for it is a read-only DeviceGuid property on IApplicationObject4. Because the interface is released, every implementer has to supply the property, so those implementations probably still need a look. I could add a new IApplicationObjectN for it, but this level is empty and the consumer only reads a Guid, so extending it keeps the hierarchy flat.

For the build commands (177), some application objects have to run extra work around the build of the active application. I'll add an optional interface, separate from the numbered chain. Its single method takes the application Guid and a callback, a Func<Guid, bool>, which performs the plain build. The build commands test for the interface and hand it that callback. Other objects are simply built directly. A test should confirm the build command still resolves under its category and rejects extra or mistyped arguments.